Popups built in the mission scene are sized correctly only on a 1280 x 720 screen. At any other resolution, "hiding" a popup at its off scale no longer shrinks it to nothing, so part of it stays visible or it overshoots. Hiding should work at any screen size.

Right now Popup places the panel at scale (-0.472, -0.3895) and gives it a fixed pixelInset of 604.16 x 280.44, centred on its anchor. Those numbers are exactly 0.472 × 1280 and 0.3895 × 720. The scale is a fraction of the screen, so at the hidden scale it takes away 0.472 of the screen width and 0.3895 of the screen height. That only cancels the pixel inset when the screen is 1280 x 720. On any other resolution the hidden popup keeps a leftover positive or negative size.

Rather than add more hard-coded sizes, I will keep the hidden scale in constants and derive the inset from it and the current Screen.width and Screen.height. The popup stays centred on its anchor, and at 1280 x 720 it comes out the same as today. One edge case: the inset is computed once, when the popup is built. A resolution change after that would probably leave it stale, and that needs a look. A test should check that the inset's width and height equal the hidden scale times the screen size at a non-720p resolution.